The intro tutorial asks the player to go through the map's third and fourth missions (battles 103 and 107) from the village home before it ends. The shared intro helper in the start tests never plays them. It clicks past the special action and then just waits for the tutorial to finish, so it can stall at the map prompt and time out. The helper should drive those two missions the way a player would. The tests should also confirm that Forest 4 was actually won, and that the level-3 conditional tutorial check still runs at exactly level 3.

Right now PlayIntro clicks "overlayCanvasPrefab(Clone)/specialActionBack" and then waits up to 900 frames for IntroTutorialManager.isTutorial to turn false. Nothing in that path answers the map prompts. The tutorial is probably sitting on a "map3_open" or "map4_open" step at the village home when the wait runs out. I'll loop over battles 103 and 107. For each one I wait until debugMostRecentStep starts with the matching "mapN_open" step and VillageManager.Instance.AtVillageHome() is true. Then I run the three clicks the prompt expects: m_ButtonMap, m_ButtonFight, and the hero picker's m_ButtonFight, with 30 frames between them. The existing PlayBattle plays each battle out. I go through Commands.Run with the prompt strings, not a direct battle start, so the test goes through the same UI path and the team the picker holds, as a player would. The existing wait for the tutorial's end and for the reward to close stays after the loop.

With the extra missions inside the helper, the test that checks keys after a won intro should also confirm the last mission really happened. I'll assert that the user has BattleDB.GetBattleByID(107).winKey before the existing checks: no key 168, and every key counted once. The once-per-key check now also covers the keys from the two new battles.

The level-3 conditional tutorial test is affected because the two extra battles probably give experience. Granting 250 exp on top of that could push the user past level 3. Then ConditionalTutorialsCheck might be judged at the wrong level, or the ">= 3" wait would hide the overshoot. I'll grant 50 instead and wait for GetLevel() == 3 exactly, so the test pins the level the tutorial is meant for. The exact amount depends on the experience table and battle rewards, which I still need to check against the data so the total lands on level 3.